The narration tests skip the real input path. They advance dialog by calling the robot's method directly rather than pressing a key. They also never check that stepping back to the previous dialog restores the earlier clip and play-button sprite. Both gaps can hide regressions in keyboard handling and in backward navigation.

In the sequence test, I set the current dialog index to 6 and then call robo.OnCurrentDialog() by hand before running the host. That only proves the method works. It does not prove that the Space key triggers it, so I'll use Host.PressKey(KeyCode.Space) there, keeping the same timing checks on curSequenceNo. This probably assumes Space is the binding that replays or advances the current dialog, which I need to confirm in the input handling. A related test is also gaining key-press coverage for S and R.

In the audio/sprite test, the last state reached is pt_elements with spriteState[0].disabledSprite. I want to pin down backward navigation: after robo.OnPreviousDialog(), the clip should be pt_welcome and the image should show spriteState[1].disabledSprite. The test asserts these right after the call, without running the host, so it expects the clip and sprite to switch at once.